Relative times such as "last run" labels come out in Humanizer's own phrasing instead of our localized strings, so "ago" wording doesn't follow the app's resources. Those times also stop at a coarse unit. The label should use our own localized "ago" text with a humanized duration down to seconds.

Right now `SecondsToReadableStringConverter.Humanize` calls `DateTimeOffset.Humanize(DateTimeOffset.Now)`. That returns a full phrase that already contains "ago" in Humanizer's wording, and we have no control over it. I want the "ago" text to come from `StringConstants`. So I'll have `Humanize` return only the elapsed span, computed as `(DateTimeOffset.Now - time).Humanize(minUnit: TimeUnit.Second)`. The Ago branch of `Convert` then wraps it with `string.Format(StringConstants.DriveHistory_Ago, …)`. I'll document that callers add the word themselves.

This changes what the public `Humanize` returns, so every caller has to wrap it. `LastTaskConverter` uses it and needs the same format call. Other usages probably exist too and still need a look. `StatisticsCardTimeConverter` should get `minUnit: Second` so durations are consistent. Edge cases: a future timestamp gives a negative span, and I'm not sure how Humanizer words that. A test should pin that the Ago mode output is the resource format applied to the span, and that the duration branch stays `h:mm:ss` with negatives clamped to zero.